Scavs in a group that is outdoors never fight anything, because the enemy search only considers enemies that are inside. Groups should engage enemies on their own side, outside or inside, so outdoor groups defend themselves the way indoor groups already do.

NearestEnemy walks RoundManager.Instance.SpawnedEnemies and skips any enemy whose isOutside is true, along with dead, disabled, typeless and SpaceScav entries. That hard filter suits only groups that work indoors. A group that is outside therefore never gets an outside enemy back, and it ignores threats standing right next to it. The class already has an Outside value describing which side the group is on. Comparing e.isOutside against Outside, instead of dropping every outside enemy, keeps each group matched to enemies in its own area. I prefer this to removing the filter, because then indoor scavs would target creatures beyond walls they cannot path through.

The Peaceful early return, the Coil Head handling and the ignore list stay as they are. I also update the comment. I should probably check that the sight check and the pathing used by callers also work outdoors. A test should show that an outside group finds an outside enemy and skips an inside one, and that the reverse holds for an inside group.